Looking up the GlobalSettings web in the tag categories web part leaves every other web in the site collection open, because all of them are opened and only the match is disposed. On large site collections this leaks SPWeb objects and memory. The non-matching webs should be released promptly.

Right now, under elevated rights, I open a new SPSite and call siteCollection.AllWebs.ToList(), then take the first web whose Name equals "GlobalSettings". ToList materialises an SPWeb for every subsite. Only the matching one is ever disposed later, and nothing else touches the rest, so each request leaks one SPWeb per non-matching web. I'll drop the LINQ call and walk AllWebs in a foreach instead. The first web named exactly "GlobalSettings" (still case-sensitive) is kept in globalSettings, and every other web, including any later duplicate with that name, is disposed right after it is checked. A Where/FirstOrDefault chain doesn't do this, because it never disposes the webs it skips.

I keep iterating after the match rather than breaking out. Stopping early would be cheaper, but I'm not sure the remaining enumerated webs get released if I leave the loop, so finishing it keeps the behaviour predictable. The code after the loop uses globalSettings the same way as before. I still need to check that the matched web is disposed on every path through that later code, including when it is null or when opening the "Tag Categories" list throws. A test should check two things: the correct web is returned, and every other enumerated SPWeb has been disposed.